The theme query builder produces broken SQL when no BSC list is given and the temporary table name is blank: the FROM clause ends in a dangling comma before WHERE. Queries should work with or without a temp table, so city-level statistics still load.

Today the FROM clause is built in two steps. If bscOids has entries, it writes " from " plus tableName. Otherwise it writes the same with a trailing comma. Then tmpTableName is always appended right before the " where time_stamp=" filter. With no BSC oids and an empty tmpTableName, the result is "from tableName,  where ...", which is invalid. With BSC oids and a non-empty tmpTableName, the temp table name would be glued straight onto tableName with no separator. That case probably never happens because callers leave it empty, but I would like to confirm that.

I'll make the temp table and its comma depend on the same condition. The temp table is only joined when there are no BSC oids and tmpTableName.Trim() is not empty. The WHERE clause then always starts cleanly. A null tmpTableName would now throw on Trim, so I need to check what callers pass. Tests should check the SQL text in three cases: BSC oids given, no oids with a blank temp name, and no oids with a real temp name.